In the Utils helpers, several methods store a result in a local variable only to return it on the next line, for example the rounded millimetre XYZ in feetTomm. This adds noise without meaning. Tidy these into direct returns while keeping behaviour exactly the same.

The XYZ overload of feetTomm converts each component with the scalar feetTomm. It then builds a new XYZ whose components are rounded with MidpointRounding.AwayFromZero. It assigns that to roundedValue and returns it straight away. The variable holds nothing and is used once. The same pattern shows up in the other Utils helpers: a string read from an entity field, and a schema from schemaBuilder.Finish(). I am inlining those in the same pass so the style stays consistent.

I keep the mmValue local. It is read three times, and inlining it would run the conversion three times and make the line harder to read. Only the throwaway return variable goes. The rounding mode and the component order stay the same, so the results should match exactly. Existing tests on feetTomm, for example a midpoint value rounding away from zero, should still pass unchanged. No caller needs to change.